In occupancy counting, a camera added to the OCS settings after the counts were initialised has no count entry, so its first alarm throws instead of being counted. The code that pushes a camera config also leaves the fetched screenshot image and the HTTP response open, which leaks resources each time a camera is configured. New cameras should count from the configured starting point, and nothing should be left open.

Today the count dictionary is filled only when it is built, by looping over SettingsManager.OcsSettings and setting each key to OcsGeneralSettings.StartingPoint. The alarm handler then does `_countDict[camera.Camera.Id] += alarm.Counter`, and that indexer throws for any camera added to the settings later. I could rebuild the dictionary whenever settings change, but that would reset counts that are meant to build up across alarms. So the handler itself seeds a missing key with the starting point and then adds the counter. A new camera then starts where the configured ones did, and the existing entries are left alone. The comment in the constructor should also stop saying that the handler throws.

In the config upload, `img` and `response` are needed only to build the request. I dispose them once the URL is set, before the PUT. I should check that the request does not still point at the image's buffer. Other places change along these lines too, such as disposing the image in intrusion detection. A test should send an alarm for a camera that was not configured at build time and assert that its count equals StartingPoint plus the counter.